The customer-resource list page, and several other screens, pass bare magic values to the API layer. The not-yet-called and called tabs are told apart by a literal 1 or 2. Call types go out as the strings "1", "2" and "3", and data-dictionary lookups use codes such as "1000", "1001", "1005" and "2003". Only nearby comments explain what these mean, and the call type must match between the call-centre request and the calling page. I want every call site to name what it means, so that mismatches show up at compile time, while the values sent to the server stay exactly the same.

Right now this page asks `ApiService.GetCustomerRess` for the not-yet-called tab with a literal 1, and for the called tab with a literal 2. It does this from first load, refresh, load-more and search, and also from the place that fills `dialedResponse` for the dialed list. The comments "List kind 1 is the not-yet-called tab" and "List kind 2 is the called tab" are the only link between the number and its meaning. When a call is placed, the page passes "1" to `ApiService.InvokeCallCenter` and then passes "1" again to `new CallingPage(pseudoPhone, currentItem.Id, ...)`. The customer and contact screens pass "2" in both places, and the speed-dial direct dial passes "3". One comment elsewhere says outright that the two values must stay in step. Nothing enforces that today.

The problem is not a wrong value. The problem is that a typo, or a copy-paste of 1 where 2 belongs, compiles and quietly loads the wrong tab or tags a call with the wrong type. I'll replace the literals with named members. The list kind becomes `DialTaskTypeV.UnDialTask` and `DialTaskTypeV.DialedTask`. The call type becomes `CallType.CustomrResource` for this page, `CallType.Customer` for the customer and contact pages, and `CallType.Direct` for speed-dial. The dictionary codes become `DataTypeEnum.Phase`, `CustomerCategory`, `IndustryType` and `CustomerInforSource`. The spelling of `CustomrResource` is odd, so I need to check that it matches how the type is actually declared before I rely on it.

I could add named constants that are still plain ints and strings, but that only improves readability. A caller could still pass any raw literal. Typing the parameters of `GetCustomerRess`, `InvokeCallCenter`, `GetDataDictionary` and the `CallingPage` constructor is what makes a wrong argument fail to compile. So I need to look at those signatures and probably change their parameter types, and convert to the wire value inside the API layer, in one place.

The main risk is that the server contract must not change. The not-yet-called kind has to serialize to 1 and the called kind to 2. The customer-resource, customer and direct call types have to produce "1", "2" and "3". The dictionary members have to produce "1000", "1001", "1005" and "2003" exactly. If these are enums whose string form gets used by accident, the request would carry a name such as "Customer" instead of "2". I need to check how each value is turned into the query or body. `CallingPage` probably compares or forwards its call-type argument too, so I have to find every comparison against "1", "2" or "3" inside it and convert them all. Otherwise the calling page would treat a customer-resource call as unknown.

Besides this page, the same substitution applies to the customer detail page, the contact page and the two speed-dial pages. It also applies to the three pages that load picker dictionaries, so that no call site is left passing a raw literal once the parameter types change. Any other caller of these four APIs across the project has to move as well, which the compiler will point out. The comments that explain the magic numbers can then be trimmed where they only restate the name.

A test should pin down the mapping itself. For each list kind, call type and dictionary type, it should assert the exact value that goes out in the request. It should also check that `CallingPage` acts the same way for a customer-resource call as it did with "1". A quick manual check of both tabs, with search, refresh and paging, plus one call from each screen, would confirm that nothing shifted.